A closed DXF LWPOLYLINE whose last vertex carries a bulge imports with a straight closing segment, not the arc the bulge describes. Shapes such as a circle drawn as two semicircles come in half flat. The closing segment should follow its bulge like every other segment.

The reader turns each LWPOLYLINE segment into arc points when its start vertex has a non-zero bulge (group 42). For a closed polyline (70 = 1), the last vertex's bulge belongs to the segment that runs back to the first vertex. The reader probably only walks from vertex i to i+1, so that bulge is never used and the ring is simply closed with a straight chord. The fix is to treat the closing segment like the others: when the closed flag is set and the last bulge is non-zero, build the arc from the last vertex to the first before the ring is closed. I also need to avoid adding the first vertex twice.

The test uses the smallest case that shows the problem. It has two vertices, (0,0) and (10,0), each with bulge 1, and the closed flag set. The first arc dips to about Y = −5 below the chord. The ring's highest point should reach about +5, which happens only if the closing arc is produced.